The IRC client sometimes fails to answer server PINGs correctly. Tokens that contain characters other than word characters, such as dots, dashes or colons, get truncated in the PONG, and the server may drop the connection. Private messages can also be lost or corrupted. The client should echo the full token and handle incoming private messages reliably.

The receive loop matches PING with a pattern that captures only \w+, so a token like "irc.example-host" or one with punctuation is cut at the first non-word character. The PONG then carries the wrong token, and strict servers will time the client out. Capturing \S+ keeps everything up to the next whitespace, which is what the server expects to see echoed back. A test should feed a PING with a dotted or dashed token and check that the PONG written contains it unchanged.

The second problem is the actions queue. OnPmMessage enqueues, probably from the reader thread, while Update dequeues on the caller's thread, and Queue isn't thread-safe. I'll lock on actions around both the enqueue and the check-and-dequeue. The action itself runs outside the lock so controller callbacks can't deadlock against the reader. Update still runs at most one action per call, and I'll keep it that way.